When a new case database is created, the creation form stores the case number, year and line into shared globals, but the date typed in the form is dropped. Later code that needs the case date has nothing to read. The date should be kept alongside the other values, and the test should confirm it.

Today the CrearBD form, on a successful create, copies Año.Text, Causa.Text and Linea.Text into d_Año, d_Causa and d_Linea, then sets VC to False and closes. The Fecha field is collected from the user but never leaves the form. I want the form to also copy Fecha.Text into d_Fecha in that same block, so every value the user entered is available once the form closes. I keep it as raw text, like the other three, rather than parsing it into a date, so it is handled the same way. The d_Fecha global probably still needs declaring beside the others. I should check whether anything else reads or resets the date.

In CasoTests, the assertion that compares the case globals currently checks "12", "2016" and "4". I extend it to also expect d_Fecha to be "05/03/2016". That assumes the test fixture fills the Fecha box with exactly that string. The check stays a plain text comparison, so the date format used in the form has to match the fixture.